The solution manager loses track of state between runs. A result returned by one ApplySolutions call is overwritten by the next call, even when that call is rejected. Malformed solution JSON sent after a good run can re-run the earlier solutions. When a run pauses for a UI reply, the remaining devices get only part of the paused solution. A second pause inside resumed solutions is dropped. Actions with blank command names can break queuing. Each run should be independent, every pause should be answerable, and every queued device should run the full solution.

Several things in the current manager share state across calls. ApplySolutions reuses a static result object and creates a new one only when it is null, so each run writes over the fields of the object the previous caller still holds. leftDevices and leftSolutions are also not reset when a new run starts. I want each call to get its own ExecutionResult and to start with both queues cleared. ContinueApplySolutions then completes the result of whichever run is waiting. A fresh result probably has a null SuccessExecutions when validation rejects the run, so the console caller has to check for that before it loops.

In the validation step, the catch around the JSON parse logs "Can't get valid solution json data" but leaves allSolutions unchanged. After a good run, a malformed payload can therefore still see the previous run's solutions. Setting allSolutions to null in the catch closes that path. A test should apply a good solution, send "not json", and check that it is rejected and no command output is produced.

The pause path is the main cause of the other symptoms. When an action waits, the rest of the solution is gathered into leftActions, and at the last index the code assigns solution.actions = leftActions before queuing the solution. That changes the deserialized solution in place, and allSolutions still holds that same object. The queued devices are later run against allSolutions, so they get the shortened action list and may never reach the waiting action. I could re-parse the JSON or deep-copy the whole list up front, but the simpler fix is to queue a new SolutionAction that carries the same SolutionID, SolutionName and Rank with the remaining actions, and leave the original whole.

Blank command names cause a second fault. The loop skips them with continue, but the buffer is sized from solution.actions.Length - i, which leaves null slots. The check that queues the solution compares i with the last index of the unfiltered array. If the final action is blank, that check is never reached, so the solution is never queued and leftActions is left half-filled. leftActions is static and leftActionTotal is local, so the next pause would refill the stale buffer from index 0. Filtering blank actions out before the loop fixes all of this. The buffer length and the last-index check then use the same array, and the buffer is always filled and cleared within one pass.

In ContinueApplySolutions, leftSolutions is cleared after the queued solutions run, even when they pause again, so the new queue is dropped. I will move leftSolutions into a local and null the field before calling RunSolutionActionsForDevice, so a new pause can build a fresh queue. Clearing waitDetail and leftSolutions then belongs only in the other branch of that block. This matches how leftDevices is already detached before the device loop. The comment about allSolutions being shortened in place will no longer be true and needs updating.

The tests should cover these cases. Two devices with a wait in the middle action: the second device must also reach "SolutionWaitingUI:i2", and after both replies the result lists "i1:1,i2:1". Two ranked solutions that each pause on one device: both replies must be accepted and both echo outputs must appear in order. A later rejected call must leave the first call's result successful and unchanged.